Converting old backup settings to the new format is unreliable. The statistics file is looked up in whatever the current working directory is, not next to the program. backup.xml sometimes cannot be saved during the conversion. Removing the old default rule can fail or pick the wrong node. If creating backrule.xml fails, the failure is reported as success, so the old rule is dropped with nothing to replace it. The conversion should always use the program folder, save reliably, remove only the old default rule, and keep old settings when the new file could not be made.

In trunOldToNewConfig, the file name "statistical.xml" is relative, so it resolves against the working directory. The code already computes basePath from AppDomain.CurrentDomain.BaseDirectory, so I build the file path from that. In the block that saves backup.xml, read.Close() only runs when rutu is "0". The comment there says the reader still holds backup.xml open. So when rutu is anything else, including the empty value on first use, doc.Save probably fails on the open file. I close the reader before the check, unconditionally. The finally block closes it again, which is probably harmless.

The removal branch has two mistakes. It looks for "//rule", which searches the whole document, not the default rule under nodes. When it finds a node, it removes node a second time instead of node1. node has already been detached at that point, so its ParentNode is probably null and the call throws. I select rule[@name='default'] relative to nodes and remove node1. This targets the node the log message refers to, and other rules are left alone.

The method that creates backrule.xml swallows every exception in an empty catch and then returns "0". Callers treat "0" as success and remove the old default rule. I return ex.Message from the catch instead, so the caller sees a non-"0" result and keeps the old rule.

Tests should cover four things. Running from a working directory other than the program folder must find statistical.xml. A conversion where rutu is not "0" must still save backup.xml. Removal must drop only the default rule and no other rule. A forced failure while writing backrule.xml must leave the old default rule in place.